The player card for a tournament player does not enforce its rating checks as intended. An estimated ("E") rating is supposed to end in 9, and a FIDE ("F") rating, whether standard, rapid or blitz, must not be under 1000. Today the card can save values that break these rules. The result is player data that contradicts its own rating type. The card should refuse these inconsistent combinations when it is saved and keep accepting valid ones. There should also be a test showing that a good card passes and that each kind of bad card is refused.

In ZFormJoueurModifier, CheckIntegrity decides whether a rating fits its type by comparing the combo boxes' Text with the letters "F" and "E". That works only if the displayed text is exactly that letter. The combos probably hold Elo.EloTypeClass items whose displayed text is something else, so the comparisons never match and the F and E checks never fire. I could guess the exact display string and compare against it. That would break again whenever the display format changes. Instead I'll cast SelectedItem to Elo.EloTypeClass and compare its Index with Elo.ElosTypesEnum.F or Elo.ElosTypesEnum.E. This ties the check to the enum value rather than to wording, and the same form applies to the standard, rapid and blitz F checks and to the standard E check.

While making the card openable from a test, I'll also have the result column of the rounds grid use GetRes.Display instead of DisplayIndiv. Filling that grid is part of what the card does when it opens with a player. I still need to confirm that Display is the right text for that column.

The test has to drive the real form rather than a copy of its rules. It will build a tournament in a temp file and insert a player with given standard and rapid ratings and types. It then reloads that player by the inserted id into a ZFormJoueurModifier and shows it, the way the tournament window opens a card. CheckIntegrity is not public, so I'll call it through reflection. A refusal shows a message box that would block the test. A short Windows Forms timer will close every open form other than the card. The card itself is disposed by Using.

The cases need to pin down each rule separately. 1859 E with a 1200 F rapid must be accepted, which shows that valid data still passes. 1850 E with the same rapid must be refused, for the ending-in-9 rule. 1859 E with a 900 F rapid must be refused, for the FIDE rapid floor of 1000. Each case uses a fresh player with RefNORLAREL set to a number. That avoids a code starting with "T", which would make CheckIntegrity return early before these type checks.